Undo can't be tested for the case where text changes while the editor's edit batches are not being used, because the batches can't be switched off. I want a way to turn batching off and on again at runtime, so that tests can check undo stops at a change made outside the core.

Right now IsEditSessionBatchingPossible reports true whenever m_qEditorServices exists and GetEdAdaptersFactorySvc returns something. In a host that has the factory service, batching is always in use. Nothing can make the core act as if batching were unavailable for a while. The test I have in mind types "x", toggles via the cmdidEnableDisable menu command, types "y", toggles back, then does "jddu". It expects "ybc\ndef\n", so the undo reverts only the dd and stops at the outside change. For that to mean anything, the "y" must go in while batching is off.

The smallest hook is a private flag, m_bBatchesOff, checked first in IsEditSessionBatchingPossible, plus a public ToggleBatchesActive that flips it. I'd rather not null out the editor services, since other code probably uses them. Because it is a toggle, calling it twice restores the old state, which the test does. The cmdidEnableDisable handler still needs a look to confirm it calls ToggleBatchesActive.